When the player uses a patch-targeted giant ability such as Raise Mountain and releases the left mouse button over a patch, two things should happen. The patch under the cursor should be selected at once, so the view responds immediately. The ability should be queued for that giant at that patch's centre, and it should run only when the game's action queue is next processed. Nothing currently guards this behaviour. A regression test is wanted so that click handling, selection and ability dispatch stay consistent.

The patch ability performer takes two action pumps: one for game actions and one for view actions. It also takes the planet, the giant's representation, the chosen ability and a final argument that I can pass as null here. On left mouse up it turns the cursor's relative position into a patch. I want one test that fixes the contract. A SelectPatchAction for that patch reaches the view sink straight away, with no pump call. A DoAbilityAction carrying the giant and the patch's RelativeCenterIndex stays queued on the game pump until Pump is called.

Building the performer is awkward. The type is only reachable by name, so I use the fixture's New and Call helpers rather than making it public for a test. A real giant representation needs rendering resources. Instead I create an uninitialized SkeletalGiantRepresentation through RuntimeHelpers.GetUninitializedObject and set only its Model to a Rock giant. This is fragile if the performer touches other members of the view. If it does, that is worth finding out.

The click position is 12.5 divided by the surface count, which puts it inside patch 12 rather than on a border. Index rounding should therefore select planet.Surface[12]. I assert the queued position against that patch's RelativeCenterIndex instead of the raw click value. That keeps the test true to "at the patch" whatever the exact centre convention is. Asserting that done is empty before Pump pins down the deferral. Asserting a single selection pins down that the click selects exactly once.